The ZenroLor control library's Swil-prefixed controls (label, text box, rich text box, date-time picker, group box, radio button, and the others) are being given a new name prefix across the whole application. The employee master form in the Payroll module still declares and constructs its fields with the old Swil names, so it will not build once the library change lands. The form should use the renamed controls and otherwise look and behave exactly as it does now: same positions, sizes, captions, names, tab order and length limits.

This employee form in Dravevo.Payroll declares a long list of private fields typed with ZenroLor's Swil controls. Labels, text boxes, the rich text address box, the three date pickers (dtpDOB, dtpDOW, dtpDOJ), the gender, marital and service-status group boxes and their radio buttons all use them. The construction block builds each one through the library's positional constructors, passing coordinates, size, caption, control name, tab index and a flag. Sometimes the name is qualified as ZenroLor.SwilLabel and sometimes it is bare, which probably relies on a using directive for ZenroLor. The lblBranch field near the end of the class is also a SwilLabel.

The need comes from the library side. Its classes are being renamed from the Swil prefix to Brironex. Other forms are being moved the same way: the HMS doctor form, the CommonUI bank form, and another Payroll form that builds name and address fields. Once the old type names are gone, every reference here stops compiling. The job is a mechanical rename of the type name only. Field names stay as they are, and so does every constructor argument.

I could add type aliases so the old Swil names keep resolving. That would leave the codebase split between two vocabularies, and the other forms are clearly being converted outright. So I am replacing the names directly. I will keep the existing mix of qualified and unqualified references as it is, rather than tidying it. That keeps the change easy to review and avoids touching the using directives. The Dravevo.Custom_Controls combo boxes (cboStation, cboLocality, cboPrefix, cboDepartment, cboDesignation, cboQualification, cboBranch, cboBank, cboPaymantMode) are not Swil types, so they stay untouched.

The main hazard is a missed occurrence. The field declarations and the construction block are the obvious places, but lblBranch is declared separately at the bottom of the class and is easy to overlook. Other places could also name these types: casts, is-checks, or loops over Controls that test the control type. They are probably elsewhere in the file or in shared helpers, and they still need a look. I am relying on the renamed classes keeping the same constructor overloads. That includes the short five-argument label form used for the mandatory-field markers such as lblPrifixMan, lblEmployeeMan, lblCodeMan and lblDOJMan, and the eight-argument rich text box form. I should confirm this against the renamed library rather than assume it. Some constructions quietly pass odd values, such as lblCodeMan being named "lblCode". I leave those as they are, since this change is not about them.

Nothing else in this file should change. The SetChildIndex call on gbBase, the MaxLength settings (60 for txtEmployee, 20 for txtCode, 200 for txtAddress and so on), the tab indices from 0 upward, and the group box and radio button layout all stay the same. Designer resources or serialized type names referring to Swil would need updating too, if any exist. Any remaining Swil references across the solution should be searched for once the sweep is done.

For verification, the first check is that the solution compiles with no remaining reference to any Swil type. Beyond that, a test opening the employee form should confirm behaviour is unchanged. Each control should exist under its original Name with the same bounds and caption. Tab order should still run from cboPrifix through the status radio buttons. MaxLength limits should be enforced as before. Gender, marital status and service status should still bind and save correctly through dsEmp.